The bonus and popup panels open, but a player can't really act on them. The VIP and bus offers, the offline-earnings popup and the level-up popup need working buttons, and our tests only check that these panels appear.

Wanted behaviour:
- **VIP reward:** after a finished rewarded ad, it pays fifteen minutes of profit and closes. An unfinished ad pays nothing and leaves the panel open.
- **Bus reward:** it brings the bus's customers at once.
- **Back buttons:** on either offer, closing restarts the bonus cycle.
- **Offline popup:** it shows and pays the whole minutes of earnings when closed, and only appears after more than two minutes away.
- **Level-up:** closing it moves the level shown in the game panel forward.

The GamingPanel tests stop at the door of every popup today. The level-up test asserts that LevelUpPanel exists and that m_Level is 2. The VIP test opens VipBonusPanel and closes it with CloseSelfPanel rather than through any button. The bus test only checks that BusBonusPanel opens. The offline test sets m_OfflineTime to 120 and then 121 and checks whether OfflinePanel appears. None of this shows that a player gets paid or can dismiss anything. I'm giving the offer panels real back and reward buttons, so the tests should drive those buttons the way a tap would.

I'll add a small Press helper that invokes a named Button node on a given panel. I'll also give WaitOffer an upper bound in seconds, so "the cycle restarts" means an offer returns within 46 seconds rather than within the default 900.

For the offline popup, a returning player needs a real leave time. StartReturning gains an away argument that sets m_LeaveTime to the current Unix time minus that many seconds, or 0 when not away. This lets the popup open as it would after a launch.

I'm putting the reward flow in one shared offer panel base rather than in each panel. The back button and the reward button behave identically on the VIP and bus offers. Closing from either path already ends in BeforDestroy sending OnRunBonus, so the cycle restarts whichever way the panel goes away. The reward goes through the same rewarded-ad path the gold offer uses. It pays and closes only when the ad was both shown and rewarded, and otherwise shows a message and leaves the panel open. The not-ready case is similar: there is a message and no reward.

The VIP test pins down both ad outcomes:
- With the ad stub's isAdFinish set to false, pressing button_Reward leaves gold unchanged and the panel open.
- With it set to true, gold rises by 22500 and the panel is gone.

At guest level 4 that is fifteen times the per-minute profit. The offline numbers agree: with the same setup and 600 seconds away, the popup's m_EarnText reads "15K", and pressing button_Back adds exactly 15000, ten minutes' worth. The test also asserts the popup closes. The 120-second check stays to show that exactly two minutes is not enough. I'm dropping the 121-second positive check because the 600-second launch now covers the popup opening for real. Elsewhere, a test opens OfflinePanel with 600L as its argument, since the panel probably now takes the seconds away when opened.

The bus test records the child count under ManController's man root. It presses button_Reward and expects exactly GetBusInitMan more customers, with the panel closed. It then waits up to 46 seconds for the next bus offer, closes that one with button_Back, and waits again. This covers both close paths restarting the cycle.

For level-up, the popup's own m_LevelText should read "2" while the game panel still reads "1". After button_Back, the popup is gone and the game panel reads "2". So the displayed level should catch up only when the player dismisses the popup. The upgrade list panel gets a back button too.

Separately, the host gains "tap PATH" and "run S" lines on standard input, so these same buttons can be pressed outside the tests. A tap only reaches a button that is shown and enabled.